The main form's tree lookup now takes a group of plan items, so it can find the nodes for several subjects or sections at once, not just one. The class-edit dialog still passes a single item in three places: replacing a clashing section, reselecting an edited section, and reselecting an edited subject. Those calls need to follow the new form so that editing still removes the right node and leaves the edited item selected and scrolled into view.

In EditClass there are three calls to FormClassSchedule.getNode with one object. One passes the existing section that has the same number, found through Semester(indexOf(code)).getSection(...). The other two pass the edited sectionA or subjectA after refreshTreeView. The code uses the result as an Object array: it takes element (0) and its FullPath for removeAt, or checks Length > 0 before setting SelectedNode and calling EnsureVisible. Now that getNode expects a collection, these calls no longer fit. The least invasive fix is to wrap each argument in an inline array literal. I prefer that to keeping a separate single-item overload next to the new form, because one entry point keeps the lookup logic in one place. The return handling stays as it is. {sectionA} infers a Section array and {subjectA} a Subject array, so I still need to check that the parameter type accepts those. Array covariance probably covers it if the parameter is declared as an Object array.

I'm not touching the surrounding logic. The replace path still removes both the edited node and the same-numbered node before addSection, and the reselect path still guards on Length. A test should edit a section into a number that already exists and check that exactly one node with that number remains. It should also check that after editing a section and after editing a subject, the tree selects and shows that item's node. I should also search for other callers of getNode that still pass a single object.